In the benched surface dialog, the user has no way to say where a rosette's origin should be by clicking a point in the drawing. They need to pick that point in the plan view and then get the rosette editor opened at the picked coordinates. Picking on the model beats typing coordinates by hand.

The dialog wiring in MainWindow already handles undo and Closed. While a generation is running (_benchedSurfaceGenerationCancellation is not Nothing), it ignores actions. Nothing responds when the dialog asks for a rosette origin, so I subscribe to a new dialog request event. The pick only makes sense in a 2D plan view. If view.EstaEnVista3D is true or the viewport's TipoVista is not XY, I show a session message in the dialog and stop, rather than switching views for the user. I also refuse while a generation is running, just as the undo handler does.

For the pick itself I hide the modeless dialog so it doesn't cover the drawing. A status message tells the user what to do, and control passes to a point-selection routine on view.Frm that calls back with a nullable point. The callback has to cope with the dialog being closed or replaced during the pick, so I check ReferenceEquals against _benchedSurfaceDialog. After that it re-shows and activates the dialog, resets the status to Ready, and calls EditRosette only when a point was actually chosen. A cancelled pick just returns to the dialog.

Other files need matching work: the dialog event and EditRosette, the selection method on the form, and the new text keys. A test should cover three cases: a cancelled pick brings the dialog back without opening the editor, a non-XY or 3D view gives the message instead of hiding the dialog, and a pick made after the dialog has closed does nothing.